The DPD integration no longer builds against the updated RestSharp package and the updated Quaberia core library. The enum members it uses have been renamed, and the request calls no longer fit. Login, country lookup and option providers must keep working against the new versions.

The login routine and the GB country lookup both build a DPDRestRequest. They set its method with the old upper-case RestSharp names, POST and GET, which the newer RestSharp spells Post and Get. They then block on ExecuteAsync(...).Result. That pattern risks deadlocks on a captured context and wraps failures in AggregateException. RestSharp now offers a synchronous Execute<T> on the client, so I'll call that directly rather than keep sync-over-async. The callers stay synchronous, so I'm not making the whole flow async, which would ripple through the task and option-provider APIs. After the call, the checks on StatusCode and Data stay as they are. The comment saying the call "blocks on the async call" no longer fits and should be reworded.

The option provider needs the same Execute change. ImportShipments needs the renamed Quaberia types: StaticValue/FileValue, and Cancelled, Success and SuccessNoData for the result codes. DPDAPIClient probably needs a look too, for the new RestClient constructor and options. Tests should pin down three things: a successful login still stores the session, a non-OK status or null Data still fails cleanly, and exceptions surface unwrapped.